When setting up the task pane for a window fails partway, the pane the host already created stays behind. Examples are the content control not being the expected TaskPaneControl, or initialization throwing. The timer retries, and each failed attempt can leave one more orphaned custom task pane in Word or another host. A failed setup should leave no pane behind, and the error should still reach the caller.

Right now the pane-ensuring method sets _ensuringPane, creates a PaneEntry inside the try, and calls _ctpFactory.CreateCTP. It then sets Width, casts ContentControl to TaskPaneControl, and runs InitializeHost before storing the entry in _panes. If the cast or any later step throws, the finally only clears _ensuringPane. The created CTP is never deleted and never stored, so nothing tracks it. When the timer tries again, the host gains another orphaned pane each time. The comment on the cast currently says the pane is simply "never stored", which understates the problem.

I'll move the PaneEntry declaration out of the try so a catch can reach pe.Ctp. The catch calls Delete through InvokeMember when Ctp is non-null, and wraps that call in its own try/catch so a failed cleanup can't hide the original error. It then rethrows, so callers and logging still see the real failure, and the finally still resets _ensuringPane. If CreateCTP itself throws, Ctp stays null and nothing is deleted. The raced-pane branch already deletes its own CTP and returns, and I leave it as it is. The comment about the cast should now say the pane is deleted. A test should force setup to fail, for example through a bad content control or a throwing InitializeHost. It should then check that the host's pane count does not grow across retries and that no entry lands in _panes.